On the lineup builder screen, the Optimize, Randomize, Clear, Enter and bottom-sheet arrow buttons sometimes act more than once per tap after the user leaves the screen and comes back. Optimize or Randomize then start several runs, and the sheet toggles twice. Every time the screen returns, each tap should do its work exactly once. Separately, when the optimize request comes back with an empty body, the spinner keeps turning forever and the user gets no message. The user should be told that optimizing is not possible right now, and the spinner should stop.

Right now the fragment wires its buttons with anonymous delegates: optimizeButton, randomizeButton, clearButton and enterButton are subscribed in the lifecycle method that also sets the enter button's text and probably calls SetupSlots. The arrow is subscribed inside SetupBottomSheet. None of these delegates is ever removed. The subscribing method is probably OnResume or runs on each return to the screen, while the views live on. If so, every return stacks one more handler on the same button. That matches the reports: one tap fires Optimize, Randomize or the Enter navigation several times, and the arrow flips the sheet state twice, which cancels itself out.

An anonymous delegate cannot be unsubscribed, so I need references to the delegates. I'll add private EventHandler fields for each button's delegate. I'll assign each one inline as part of the += so the existing bodies stay as they are. Then I'll override OnPause, call base.OnPause(), and remove each handler there. That pairs subscribe-on-resume with unsubscribe-on-pause, the same pattern I'm applying to slateLayout and buildLineup in the slate fragment. The other option is to move the subscriptions into OnCreateView or OnViewCreated so they happen once per view. That would mean restructuring a method that also does conditional setup. It also doesn't match how the sibling fragments are being fixed, so the symmetric pause/resume pairing is the smaller, consistent change.

On edge cases, clearButton and enterButton are already null-checked where they are subscribed, so I'll guard their removal the same way. optimizeButton, randomizeButton and arrow are used without checks on the subscribe side, so I'll treat them the same on removal. Removing a null delegate from a C# event is harmless. That covers the case where SetupBottomSheet never ran and arrowClickHandler is still null. There is one thing I still need to check. SetupBottomSheet is only called under a condition, so I have to confirm it runs again on every resume. Otherwise the arrow would lose its handler after the first pause.

The second problem is in Optimize. After the response body is read, an empty string makes the method return at once. The progress bar was made visible before the request and is never hidden, and the user gets no feedback. I'll change that early return so it first marshals to the UI thread, shows a long Toast saying "Can't optimize Right Now", and sets progressBar to Gone. This runs off the UI thread via Task.Run, so the RunOnUiThread wrapper is required. One thing to look at is whether Activity can be null by the time the response arrives, if the user has already left. Other fragments in this round switch to Activity?.RunOnUiThread for that reason, so the same treatment may be worth applying here.

Nothing else in this file has to change for the handler fix. The related holders and fragments are getting the same detach-before-reattach treatment in their own files. I should also check whether the parseLineup failure branch and other error exits in Optimize leave the spinner running in the same way.

A test should pause and resume the fragment several times, then tap each button once. It should assert that Optimize, Randomize, Clear and the Enter navigation each fire exactly once, and that the arrow moves the sheet between expanded and collapsed in a single step. A second test should stub the optimize endpoint to return an empty body. It should check that the progress bar ends up Gone and that the toast appears, with no lineup parsing attempted.